Both file-naming loops in the DropBoxService code wrap their `File.Exists` check in a redundant extra pair of parentheses. This is noise that makes the conditions harder to read. Tidy both loop conditions so they read cleanly, without changing how names are chosen.

Two places build a target name under the `DroppedPath` app setting. Each loops while `File.Exists(Server.MapPath(...))` is true and prefixes an incrementing counter onto `FileName` to get a free name. The second place first rejects a `FileName` that contains a folder. In both, the condition is wrapped in one more set of parentheses than the `while` keyword needs. That makes the expression look nested or grouped when it isn't, and a reader has to count parens to be sure. I'm only dropping the extra pair in both loops. The condition, the `i + "_" + FileName` renaming and the counter stay exactly as they are.

I'm deliberately not touching anything else nearby. That includes the obsolete `ConfigurationSettings.AppSettings` call, which a cleanup might tempt me to replace. Behaviour must not change, so this only needs to compile. The existing tests around name collisions should pass unchanged: an existing file gets a `1_` prefix, and further collisions get higher numbers.